The cleat design tests only ever drive the connection with a shear load. The axial force is always zero, so the tying path is never exercised. That path adds checks when a beam pulls on its support and sorts the support by kind: open steel, hollow, or pipe section. The suite should also cover a cleat carrying a tying force on the catalogue's rolled I-section column. It should confirm that the design runs, that the extra checks appear, and that the governing ratio does not fall below the shear-only case.

Today DesignCleat takes only a shear value. It writes a zero into loads.Axial and puts the shear into V2, then designs a single ultimate row. Because the axial force is always zero, the tying checks, which branch on the support's kind, never run in these tests. For a rolled column from the catalogue that kind should be open steel, but nothing confirms the branch handles it. The smallest step is an optional axial parameter on DesignCleat that defaults to 0. The existing shear-only test then keeps calling it unchanged and builds the same zero-axial load, and the value goes straight into loads.Axial. I prefer this to a second helper, which would duplicate the model-joint setup and the comment about CenteredOnWeb being rejected by the I-section design.

The new test designs the same 50e3 shear twice, once with a 20e3 axial force. It compares the two results rather than fixing absolute numbers, which would couple the test to catalogue data. Two things should hold. The tied case's CriticalCapacity.Ratio should be at least the shear-only ratio, because adding checks cannot lower the maximum. Capacities() on the tied result should be strictly longer, which shows the tying checks actually ran. It's probably worth confirming that a 20e3 tie is small enough that the design still completes rather than failing on this section.